The comments in the chart options serialization say that setting more than one of Pitch, PitchString and PitchNumber, or both Time and TimeNumber, throws. Users reading them avoid combinations that are allowed. The comments should state what actually happens when several forms are set.

In this class, Pitch and Time are written first with h.Add under "pitch" and "time". The comments claim Hashtable.Add rejects the repeated key, so only one form may be set. In a sibling class, PitchString is written with this.h["pitch"] = …, which is indexer assignment. That overwrites instead of throwing. So the earlier Add never hits an existing key, and a later form simply replaces an earlier one, with TimeNumber winning over Time. The comments describe a failure that probably cannot happen.

I am fixing the text only, because the behaviour is consistent and usable. Before that, I still need to confirm that PitchString, PitchNumber and TimeNumber in this file really use the indexer rather than Add. If any of them uses Add, the old comment is true here and the code needs the fix. The same wording goes into every sibling class that repeats the claim. A test should set Time and TimeNumber, then Pitch with PitchNumber, and check that there is no exception and the last form's value is emitted.